In the inquiry grid, and in the offers grid that works the same way, some rows need a different cell type in certain columns. The first column gets a blank text cell, the CHAT column gets a button, and the last column gets either a read-only blank text cell or an editable checkbox. The way these cells are swapped in is not dependable on the runtime we target. Rows should end up with the right cell types and unchanged column positions.

Right now, when the rows are built, the code swaps cells by assigning through the indexer on row.Cells. Column 0 gets an empty DataGridViewTextBoxCell. Column dgw.ColumnCount - 1 gets either an empty read-only text cell, when the SELECT value is null, or a DataGridViewCheckBoxCell at index 11 for the user's own rows tagged "M". Column 10 gets a DataGridViewButtonCell labelled "CHAT". The code depends on that indexer setter to replace the cell object in place, and it probably does not behave reliably where we run. I plan to do the replacement explicitly: remove the cell at the index, then insert the new one at the same index. Because the insert goes back to the position just vacated, every later column keeps its position. The code that follows can still reach the cell by the same index to set ReadOnly, Value and alignment. The offers grid uses exactly the same pattern, so it needs the same change. Otherwise the two grids would behave differently.

Between the remove and the insert, the row has one cell fewer. Nothing may read the cells by index in that gap. I also still need to check at what point these rows are attached to dgw, because the cell collection may refuse structural edits on a row that already belongs to a grid. A test should build rows for both an own inquiry and someone else's. It should then check the cell type, Value and ReadOnly at columns 0, 10, 11 and the last column. It should also check that the cell count is unchanged and that the neighbouring columns still hold their original values.